The enum of database execution kinds in AlleNor.DBMS only covers single-row and non-query execution. Code elsewhere probably needs further kinds, such as "nothing to run", stored procedures, scalar, reader, dataset, datatable and XML execution. Without them it cannot say what it means, and builds or parses fail.

Today the enum ends at ExecuteNonQueryWithRowCount, after ExecuteSingleRow, ExecuteNonQuery and ExecuteNonQueryWithRowsAffected, and no member has an explicit value. The related enums that change with it (the operation kinds, the generation modes and the MetaData enums) also gain more specific members, and the operation kinds, the generation modes and one MetaData enum gain None, so this is probably a project-wide widening that callers rely on. I add the new kinds at the end, after a trailing comma on ExecuteNonQueryWithRowCount. I do not put None = 0 at the front. Appending keeps the implicit numbers of the existing members, so any stored or serialized values still map to the same names. The cost is that default(T) stays the first existing member, not None. Some new names look like synonyms, such as StoredProc and RunStoredProcedure, or DBRead and ExecuteDataReader. Callers probably use them under different names, so I keep them all rather than merging them.

Any switch over this enum still needs a look, because the new values will fall into default branches. A test should check that the existing members keep their ordinals and that Enum.Parse succeeds for each new name.